HomePage's markup names tap handlers for the header, the statistics tiles, the payment tiles, the two bottom actions and the refresh button, but the page's code does not provide them. As a result, tapping a tile does nothing useful and the page cannot be wired up. Each tile should open the screen that shows its figures. The refresh button should visibly give way while pressed. The layout should adapt to the page's size and to the kind of device.

This file of the HomePage partial class holds the tap animations. AnimateButtonTapSimple scales the frame to 0.92, lightens its background by 0.12 in HSL lightness (capped at 1, alpha kept), scales back to 1.0, restores the colour, and then runs the command if CanExecute allows it. AnimateButtonTapWithLoading sits next to it. The handlers the markup refers to are missing. I want them in their own partial file so the XAML-facing code stays separate from the rest. Each handler maps a tile to a view-model command: receipt, dashboard, cash-up, sale or parked-order sale. A small Run helper checks CanExecute(null) before Execute. If BindingContext is not a HomePageViewModel, Model is null and Run does nothing. The refresh button sets Scale to 0.9 on pointer press and back to 1 on release.

AnimateButtonTapSimple belongs with that tap code, so I move it unchanged into the new partial file. Partial classes cannot define the same method twice, so it has to leave this file. I am not changing its behaviour here. The override of OnSizeAllocated calls ApplyAdaptiveLayout, and I still need to check that this method exists elsewhere in the class. A phone-idiom check goes into a small helper, and stale usings get dropped in a related file. Tests should pin down that each handler fires its intended command. They should also check that nothing runs when CanExecute is false or the binding context is of another type, and that the refresh scale returns to 1 on release.